A DiagramRuler placed in the diagram's ruler settings always fills the vertical ruler slot, whatever its Orientation says. So a ruler declared as horizontal in markup ends up as the vertical one, and the horizontal ruler can only be set directly. A ruler should land in the slot its Orientation names.

Right now DiagramRuler.OnInitialized assigns Parent.VerticalRuler = this every time and never reads Orientation. Two rulers in one settings block overwrite each other, and HorizontalRuler is only set when someone assigns it directly. The Orientation enum has only Horizontal = 0, so a ruler cannot say it is vertical. I'm adding Vertical = 1 to that enum, with an EnumMember value of "Vertical" so it serializes like the existing member. Then OnInitialized can branch on Orientation: Vertical goes to VerticalRuler, anything else goes to HorizontalRuler.

I'm keeping the branch this way round because Horizontal is value 0 and probably the default. A ruler without an explicit Orientation then falls into the horizontal slot. Existing markup that leaves Orientation unset and relies on getting the vertical ruler will change behaviour, so it needs to set Vertical explicitly. I also need to update the doc comments on the ruler class, on OnInitialized, and on the parent's HorizontalRuler property. Tests should pin four things: one ruler of each orientation fills both slots; two rulers of the same orientation means the last one wins; a ruler with no Orientation set lands in HorizontalRuler; and Vertical serializes as "Vertical".